Registering the drive-health page currently needs its own Windows check and a separate non-inlined method, so that tests on other platforms don't try to load a WPF type. This is easy to get wrong in every feature module. Page registration should read like the other registrations and stay safe off Windows.

Right now AddDriveHealth registers SmartReader as IDriveHealthSource, plus DriveHealthScanner and DriveHealthViewModel. It then checks OperatingSystem.IsWindows() and only on Windows calls a private AddPage method. That method is marked MethodImpl NoInlining so the JIT never resolves DriveHealthPage when the tests run elsewhere. The guard works, but the trick lives in this one module. Every other feature that has a page would have to copy both the check and the NoInlining attribute, or its tests break on non-Windows. I want to use a shared AddPages extension that takes a callback, so the chain can simply end with AddPages(pages => pages.AddSingleton<DriveHealthPage>()).

I still need to look at whether AddPages really does the platform check and keeps the page type out of reach of the JIT off Windows. A lambda is compiled into its own method, so the page type should probably only load when that lambda actually runs. Once this module relies on it, the private helper and the System.Runtime.CompilerServices using are no longer needed. Tests should pin down two things. On non-Windows, AddDriveHealth must not throw, and it must still register the scanner, the source and the view model. On Windows, the page must be resolvable.